Several control names in the DialerClient WinForms designer code are misspelled. In the phone restriction group the radio buttons are called radioButtonUnigue, radioButtonUniguePerCampaign and radioButtonUniguePerCallList, where "Unigue" should be "Unique". The bottom panel on a number of forms, including the detail and list ancestor forms and the call log report filter, is called panelBotton instead of panelBottom. These typos make the code harder to search and read, and they spread into every subclass or caller that uses them. The controls should carry correctly spelled names everywhere. Labels, layout and behaviour must stay exactly as they are now.

The phone restriction group box on this form holds four radio buttons. Three of them are declared as public fields named radioButtonUnigue, radioButtonUniguePerCampaign and radioButtonUniguePerCallList. Their Name properties repeat the misspelling as string values. The visible text is already correct: "Phones are unique always", "Phones are unique per campaign" and "Phones are unique per call list". So the typo lives only in identifiers and design-time names, and users never see it. The same kind of slip shows up in the ancestor forms and the call log report filter, where the docked bottom panel is called panelBotton.

I want to rename the fields themselves, not wrap them in correctly named properties or leave the fields alone and fix only the comments. An alias would keep two names for one control. It would also do nothing about the designer, which keys its comment headers, its Name strings and its Controls.Add calls off the field name. So in this designer file I rename the declaration, the instantiation in InitializeComponent, the Controls.Add calls on groupBoxPhoneRestriction, the section comments, every property assignment and the Name string. Location, Size, TabIndex, the Checked and TabStop settings on the per-call-list button, AutoSize and UseVisualStyleBackColor all keep the values they have now. Layout and the default selection therefore do not move. radioButtonNoRestriction is spelled correctly and stays as it is.

These three radio buttons are public, so code outside this designer file probably reads them. That is most likely the form's own code-behind and whatever caller maps the chosen option to a restriction value. Each of those references has to be renamed in the same change, or the project will not compile. I still need to search the whole solution for "Unigue" to find them. panelBotton is protected on both FormDetailAncestor and FormListAncestor, so derived forms probably touch it. Their designer files may also add controls to it or set its properties, and they will need the same rename. FormCallLogReportFilter declares its own panelBotton, and that one gets renamed too. A solution-wide search for "Botton" should show everything that is left.

One edge case is the .resx files. If any form has localizable resources keyed by control name, for example panelBotton.Size, the keys have to change along with the fields, or the values will quietly stop applying. FormCallLogReportFilter uses a ComponentResourceManager, so I should check its resource file for entries keyed on the old name. Another edge case is code that finds controls by their Name string, such as Controls.Find or a lookup by name. Changing the Name value would break such lookups at runtime without any compiler error, so string literals containing the old names need a grep as well.

Nothing here should change behaviour. The rename touches only identifiers, comments and Name strings. Texts, positions, docking and event wiring keep the values they already have. FormClosing and Load on the ancestors, for example, stay bound to the same handlers.

For verification, the solution must build cleanly, and a search for "Unigue" and "Botton" must find no matches. A useful test opens the phone restriction form and checks two things. First, radioButtonUniquePerCallList is checked by default. Second, choosing each option still produces the same restriction value as before. A smaller check is that the bottom panels on the ancestor forms still dock at the bottom and hold their buttons. Opening each affected form in the designer once confirms that the designer loads it without errors.